The join screen sorts purchased store items into thrown weapons and other weapons using raw index numbers, and it checks the join state against a bare zero. This is hard to read and easy to break when weapons or states change. The code should state which weapons and which state it means, with behaviour unchanged.

Right now JoinUIHandler loops over GameSettings.StoreItemData and sends purchased items with index 3, 15 or 20 into _thrownChoices, and everything else into the weapon list. The cancel handler compares m_CurrentJoinState to 0. I'm replacing these with (int)EWeapons.Grenade, Molotov and GhostTrap, and with EHotJoinState.CharSelect. The enums already drive the game's weapon and hot-join logic, so I'm using them rather than new local constants. I still need to confirm that those members really have the values 3, 15, 20 and 0. If they don't, the behaviour changes quietly. The same cleanup runs through the other panels and the shop.

WeaponSelectPanel and CharacterSelectPanel also count SludgeGrenade as thrown, but this handler doesn't. I'm keeping this file's current set for now, and that mismatch needs its own look. A test should check that the thrown and weapon lists come out the same as before for a given purchase set, and that cancelling from CharSelect still takes the same path.